When a customer's credit vouchers are used at checkout, the sale's own payment condition is not brought down to what is still owed. The voucher amount and the other forms are recorded, but the default form can keep its earlier amount, so the payment rows can add up to more than the sale total. The default form should hold only what the vouchers and the other forms leave.

UsarValeCredito works out how much of the vouchers covers what the other forms leave. It writes that amount to Movimento as the sale's ValorVale and reopens fTblMov. After that it sets fValeCreditoExiste so the voucher condition can be added like a typed form. The doc comment says this adding is what makes the default form keep the rest. The new comment I am writing says the opposite: once the sale has redeemed vouchers, adding the voucher row leaves the default form alone. So nothing changes the MovimentoCondicaoPgto row for the sale's FormaPgto, and it keeps whatever it had before the vouchers were used.

The fix belongs right after the Movimento update, while fTblMov is freshly read. There I delete the row of the sale's own condition for this ItemControle through the Exclusao procedure, as the rest of the form does. Then I write it again with GravarFormaPadrao, for txtTotalVenda less lOutras less pbValeCredito. That is better than patching the amount in the code that adds the voucher row, because that code deliberately skips the default form. I also reword the doc comment so it no longer says the adding keeps the rest. I should check how GravarFormaPadrao behaves when the remainder is zero, which happens when the vouchers cover everything. A test should use vouchers on a sale that already has a default-form row. It should then check that this row equals the total minus the other forms minus the voucher amount, and that the rows sum to the sale total.